When a single electrical symbol is selected on the plan, its Room and Board (Pinakas) rows in the property grid behave as plain text boxes. Whatever is typed there is never committed, so users cannot assign a symbol to a room or move it to another board from the grid. Both rows should offer a pick list instead. Room should list the rooms of the active floor, and Board should list the project's boards. Each list should also have an empty choice so the value can be cleared. Changing the board should behave the same way it already does for a multi-symbol selection.

Right now, InitializePropertyGrid for a single selected symbol lists "Room" and "Pinakas" among its rows, but only "Circuit" is set up as a combo. The circuit combo is filled from the symbol's board's AllCircuits and left unbound through UnboundValue and ValueType. Room and Pinakas keep whatever default editor the grid picks. For object-typed properties that default is probably a text box that can't parse the input back into a Room or a Pinakas, so nothing is committed. That matches the complaint: the rows look editable, but nothing changes.

I'll configure both rows as ComboBox editors, each guarded by pg.Properties.ContainsKey. Room gets a "-" item carrying Nothing so the room can be cleared, followed by the rooms from _project.Building.GetRooms for the active floor, and it stays bound to the property. Pinakas gets a "-" item as well, then every board from _project.PPCNode.GetSubPinakesRecursive, with each item labelled by ShortName. Pinakas should not stay bound, though. According to the multi-selection comment in this method, changing a board has to clear the circuit too, and a plain property write wouldn't do that. So I make it unbound, the same way the multi-symbol branch and the Circuit row already work: set UnboundValue to symbol.Pinakas and ValueType to GetType(Pinakas). That lets the existing unbound-change handling take care of the circuit reset. It probably does, but the change path still needs a look to confirm it accepts a Nothing board coming from the "-" item. The Pinakas block needs a symbol IsNot Nothing guard because it reads symbol.Pinakas. Room is limited to the active floor because symbols are placed on that floor's plan. I'll also update the comment at the top of the method.

A test should place a socket and add a room to the active floor. It should then initialize the grid for that one symbol and assert that the room shows up among the Room combo's items, and that the first board from GetSubPinakesRecursive shows up among the Pinakas combo's items.